In the main user control, picking Assigned or Unassigned in the Show dropdown is treated like a department or company change, which only refilters the rows already loaded. The Show choice needs its own handling, and that handling must run only once per selection change.

Right now ddl_Master_2_TextChanged is wired to five dropdowns: department, company, employee group, employee status and ddl_Show. Any of them only calls Filter_MasterGrid and Filter_Record. Its summary says this is a filter on the loaded rows, not a reload from the database like a location change. The Assigned/Unassigned choice is a different kind of selection. It is getting its own handler in the partial class that holds the search, export, refresh, leave carry forward and device tick handlers.

In VB every method that lists an event in its Handles clause runs when the event fires. If ddl_Show stays in this list, one selection change would run the generic filter and then the dedicated logic, doing the work twice and possibly in the wrong order. So I drop ddl_Show from this Handles clause and leave the other four exactly as they are.

A test should check two things. Changing Show runs only its own path, once. Changing department, company, group or status still filters without reloading.